Every page built from this layout ends up with a stray, unclosed svg start tag inside the head, between the title and the viewport meta. It is an alarm-icon svg with no content and no closing tag. It does not belong in the document head. Browsers parse it, and it can disturb the head and body structure, which can affect how the page renders. The literal head markup should no longer emit it, and the rest of the head should stay unchanged.

The literal built in __BuildControl__control7 is fixed text that goes between the title and the viewport meta. Right now it contains whitespace, a bootstrap-icons svg start tag (class bi bi-alarm, 16 by 16, viewBox 0 0 16 16) that is never closed, and then the Mobile Specific Metas comment. An svg element is not valid head content. An HTML parser will probably treat it as the point where the head ends and an implicit body begins. If so, the meta tags that follow would land in the body, and the open svg could swallow later content. That explains odd rendering or viewport behaviour.

The fix is to drop that svg line from the literal. I leave the surrounding whitespace and the comment exactly as they are, and I update the comment above the constructor so it says only an HTML comment is carried. I am not adding a closing tag, because an empty icon in the head serves no purpose. If the icon is meant to appear somewhere, that belongs in the page body markup, and I would look for it there separately. A test should render the page and check two things: the head contains no svg element, and the viewport meta still follows the Mobile Specific Metas comment.